The log severity values are upper-case and inconsistent: WARN and WARNING exist side by side, and error-level messages use ERROR. We want one consistent, .NET-style set of names (Critical, Warning, Information) so that call sites read uniformly and nobody has to guess between duplicates.

In this form, a failed VIN lookup (DbVin.Get returning null) logs at ELogStatus.ERROR and returns. An empty brand field does the same. Once the severity enum is renamed, these references no longer compile. Across the project, ERROR maps to Critical, INFO to Information, and both WARN and WARNING fold into Warning, so each call site needs the matching new name. Here that means Critical in both places. The message text, the early return and the other arguments stay as they are.

I am keeping a straight rename rather than adding aliases or obsolete members, because duplicates like WARN/WARNING are what caused the confusion. Whatever turns a severity into text or chooses behaviour, probably in AppLogs, still needs a check that Critical is handled the way ERROR was. EOrderStatus is being tidied in the same pass elsewhere. A build, plus a test that these two validation paths still log at the error-level severity, covers it.